The working-area rectangle returned for a screen mixes units: its X and Y are raw physical pixels, while width and height are already logical units. On scaled displays the rectangle is offset incorrectly. All four values should be in logical units so callers can position windows correctly.

Right now the extension reads screen.WorkingArea.X and Y as ints and passes them through unchanged. Width and height, however, go through DpiHelper.PhysicalToLogical. The comment says it plainly: the returned Rect mixes physical position with logical size. At 100% scaling nobody notices. At 150% the origin of a secondary monitor, or a taskbar-offset work area, lands in the wrong place when WPF treats it as device-independent units.

The fix is to run X and Y through the same PhysicalToLogical conversion and store them as double, which the Rect accepts anyway. I'm keeping the existing helper rather than introducing per-monitor DPI. As the surrounding comment notes, the helper uses the primary DC's DPI, so on mixed-DPI setups the scale factor can still be wrong. That is a separate issue I'm not tackling here. Any callers that compensated for the physical offset themselves probably need a look. A test should check that at a scale factor above 1, all four Rect components are divided by the same factor.